In the quotation lines grid, pressing the key on the last column commits the edit and adds a new line. The next rows loaded afterward keep getting extra handlers, and this piles up with every new line. Row setup should happen once per new line, not keep multiplying.

Today the key handler commits the edit, subscribes DataGrid_LoadingRow to dataGrid.LoadingRow and then runs AddQuotationLineCommand. Nothing ever unsubscribes. Each time a line is added the subscription count grows by one, and it stays there. From then on every row the grid loads, including rows virtualization recycles while scrolling, gets Row_Loaded attached once per leftover subscription. Whatever Row_Loaded does then runs many times and on rows it was never meant for.

I want the subscription to be one-shot. I'll unsubscribe inside DataGrid_LoadingRow through the sender before hooking e.Row.Loaded. I'll also unsubscribe just before subscribing in the key handler, because if no row loads between two quick additions the handler would otherwise be attached twice. Removing a handler that isn't attached is harmless. Row_Loaded itself probably needs a check too, since it may also stay attached to its row. A test should add several lines in a row and confirm the per-row setup runs exactly once for each new row.